The way the code-behind parser classifies method members is being reorganised. Instead of the current constructor-method and designer-handler-method buckets (and a generic method kind), members are to be sorted into constructors, Subs and Functions. The page handler source helpers only recognise the old buckets, so they would stop seeing handlers once the classification changes. They detect, list, rename, remove and insert handler methods in a page's code. All of them need to treat constructors, Subs and Functions as method-like members, so handler editing keeps working and agrees with the client compiler.

WebHandlerSource runs every operation through ParseMembers and then filters parsed.Members.OfType<MethodMemberInfo>() by kind. Today the filter accepts only MemberKind.ConstructorMethod or MemberKind.DesignerHandlerMethod. It does this in six places: the name-exists check, the name listing, the control-rename pass that rewrites oldName_evt to newName_evt, the removal pass that collects ranges from AttachedDescriptionStartLine to CloserLine, and the two dictionary or set builds used when merging or inserting blocks. If the parser starts reporting Constructor, Sub and Function instead, every one of these filters would match nothing. Lookups would then say no handler exists, and renames and removals would quietly do nothing. Insertion would also re-add blocks the page already has, because existingNames would be empty.

The fix is to accept the new kinds wherever the old pair was accepted. I want all three: Constructor, Sub and Function. The old DesignerHandlerMethod bucket probably covered handler-shaped declarations whatever keyword they used. Narrowing to Sub alone would risk missing a handler declared as a Function. The client compiler's IsConventionalClientHandler already accepts Function alongside the method kind, which is being renamed to Sub. Matching that keeps both sides agreeing on what counts as a handler. I am not adding a helper predicate here. The six sites are simple, and a shared helper could come later. The bigger need now is that all six change together, since a single missed site would leave the rename or insert path inconsistent with detection.

One detail needs a look. In the Any lambda and the existingNames loop, the pattern `member.Kind is A or B or C && ...` has to bind as intended. The `is` pattern with `or` combinators binds tighter than `&&`, so adding a third alternative does not change how the name comparison applies. In the `is not (...)` forms the parentheses already group the alternatives.

Other consumers of MemberKind need to move to the new names as well. The client compiler's Method becomes Sub. I should search the project for any remaining ConstructorMethod, DesignerHandlerMethod or Method references, because the build will catch some of these but not every semantic case. Non-method members such as fields, properties and events are still excluded here by OfType<MethodMemberInfo>() and the kind filter.

Tests should use page code containing a constructor, a Sub handler and a Function handler. For each, they should pin down that detection and listing find it case-insensitively. Renaming a control should rewrite its event handlers whatever the keyword. Removal should cover the attached description through the closer line. Insertion should skip names already present. The first-wins rule for case-duplicate names in methodsByName should also still hold.